The file dialogs across the application take their filter strings from the shipped language file, loaded for the default culture es-ES with fallback to en-GB. When a key is missing, the lookup returns a placeholder like "[Section.Key]". When a filter string is malformed, the WinForms dialog rejects it at runtime. Either way the user only finds out by opening that dialog. I want the test suite to catch this: every filter that a file dialog reads must resolve from the shipped language file and be accepted as a valid dialog filter.

Right now the settings tests check that `LocalizationService.GetAvailableCultures()` finds en-GB and es-ES. Nothing checks the filter strings inside those language files. Each file dialog sets `Filter` from a call like `LocalizationService.T(section, key)`. If the key is missing, `T` returns the bracketed "[Section.Key]" form. If the text lacks the description|pattern pairing, the dialog's `Filter` setter rejects it. These strings are scattered across many windows: MainWindow's OpenFiles, SaveRmrx and Document entries, ShapeImport, EntityFileExport, GradeTonnage, Deposits, BlockTableImport, TechnicalPrint and others. So a translation edit can break one dialog without anyone noticing.

My plan is to initialize `LocalizationService` the same way Application.OnStartup does: culture "es-ES", with the Localization folder resolved under `AppContext.BaseDirectory` in Resources\Localization. That folder is where the shipped file is linked into the test output, so the test reads the real file rather than a copy. I then assign each resolved string to a real `OpenFileDialog`'s `Filter`. That is more faithful than writing my own parser for the pipe syntax, because the framework decides what counts as valid. A bracketed placeholder has no pipe, so it is probably rejected by the same setter, and one assertion covers both failure kinds. Using `OpenFileDialog` for filters that also feed save dialogs should be fine, since both share the same `Filter` handling.

I want one theory case per section/key pair rather than a single loop, so a failure names the exact broken key. The test has no explicit assert: it passes if assigning the filter does not throw. The list has to match the keys the dialogs actually read. I still need to check the call sites to confirm the names, for example "ExternalDb.DialogFilter" under FrmBlockSelect and "TitleBlockLogoFilter" under TechnicalPrint. The test project probably needs WinForms enabled and the language files linked into its output. I should check both before relying on them.

The pinned behaviour is this: under es-ES with en-GB fallback, every listed key resolves to text that a WinForms file dialog accepts. Calling `Initialize` again in each case should be harmless, but I'll verify it doesn't leak state into the existing culture test.